The info button in the Select Team Members dialog is keyed to a dialog-named info kind. The rest of the editor now keys help topics by subject. This dialog should show and open the share/edit help topic, so its info button appears and leads somewhere meaningful.

Right now SelectTeamMembersDialog binds IsInfoButtonVisibleProperty through InfoDialogKindDictionaryToBoolConverter, with InfoDialogKind.SelectTeamMembersDialog as the converter parameter. It also passes that same value as ShowInfoDialogCommandParameter. Other dialogs are moving from dialog-named kinds to topic-named kinds; CreateImportEditDialog, for example, goes from ImportDialog to ImportingVideo. So this dialog's kind is probably stale or no longer maps to a help entry in InfoDialogProvider.InfoButtonVisibilities. Picking members here is part of sharing a project for editing, so ShareEdit is the matching topic.

Visibility and the command parameter have to stay in lockstep. Otherwise the button could be visible but open a different topic, or hidden while a topic exists. I switch both to ShareEdit and keep the bindings to InfoDialogProvider as they are. I still need to check that ShareEdit exists in the enum and has a dictionary entry. A test should assert that the visibility converter and the command receive the same kind.